This screen's back and close buttons return their own one-off codes (CHG and END_VAL), while sibling screens are moving to a shared set of return values. The screens that open it should read "go back" and "cancel/close" the same way from every screen they launch.

Right now the back button handler ends the form with Enum_FormReturn.CHG. The comment says this tells the caller to return to the search screen. btn015LSR000F020_Click, the close button, ends it with END_VAL instead. Related screens use the same EndProc contract, and they are switching from names like FORMRET_F12, ret_F12, RTN_CANCEL and the LSR010F070_RET_KEY_* values to a common BACK and CANSEL pair. Within this same class, the F12 and Shift+F12 paths also move to CANSEL and BACK. If these two buttons keep CHG and END_VAL, the caller needs special cases just for this form. So I map them onto the shared meanings: back becomes BACK and close becomes CANSEL. I keep EndProc itself as it is, rather than adding new per-screen values.

Any caller that currently tests for CHG or END_VAL from this form needs a look, so that it now reacts to BACK and CANSEL. The comment above the back call names CHG and END_VAL, and it will be stale after this. A test should pin down that back yields BACK and close yields CANSEL. It should also check that the opener still returns to the search screen only on BACK.